The enriched variable-modification matching in the ion-accounting search still relies on the old split of namespaces: Fragment, IonMatch, MolecularFormula, MsMsSummary, PepMods and several Talrelor.Mass and Processing.Math namespaces. It also uses parameter and modification members that no longer exist in the consolidated Talrelor.IADBs model. Now that the search's types live in Talrelor.IADBs and InputParams has been rewritten, this partial of IonAccounting needs to compile against the new model while keeping the same filtering of matches that carry unenriched variable modifications.

The enriched var-mod pass builds two flag arrays indexed by Modification.iModDescription, isEnriched and isVarmod. It fills them by projecting over _processingParams.ModificationDescriptions, reading isEnriched and isVarMod. It reads the precursor window from _processingParams.PreMuWindowPPM. It qualifies the loop variable as PepMods.Modification, and the Pep alias points at MsMsSummary.PepPrecursorProductMatch.PepDescription. The new InputParams exposes PrecMuWindowPPM, as its LogParameters uses. Modification and PepPrecursorProductMatch now sit in Talrelor.IADBs, so those usings and qualifiers either fail to resolve or point at the wrong types.

I'll repoint the Pep alias at Talrelor.IADBs.PepPrecursorProductMatch.PepDescription, drop the dead usings, rename the window property, and use the bare Modification. The flag arrays are the subtle part. I'll build them from ModificationDescription.Modifications, and I still need to confirm that this list is ordered the same way iModDescription indexes into it, because the comment in the method depends on that order. The description apparently no longer carries a var-mod flag directly. So I treat a description as variable when it is neither IsFixed nor IsLabeled. That excludes labels, which the old isVarMod probably also did, but it is worth checking against how labeled modifications were classified before. I could add a property to ModificationDescription instead, but deriving the flag locally keeps the change contained.

A test should check the following on a small modification set with fixed, labeled, variable-enriched and variable-unenriched entries. Only matches containing an unenriched variable modification are flagged. Fixed and labeled modifications never trigger the check. The array indices line up with iModDescription.